Scene scripts name Mouse3D and Puppy animator states with hand-typed strings such as "walking", "sit", "happyJump" and "tailWhipRight". The same literal is repeated across many scenes. A typo or a renamed clip fails silently at runtime: the animation just doesn't play and the compiler reports nothing. I want each animation name referenced from one authoritative place per character. That way a misspelling is a compile error and a rename is a single edit. Every scene that triggers puppy or mouse animations should use those shared names, and what it plays must not change.

Right now RestlessPuppiesScene calls Mastiff.PlayAnim("walking", 0.02f) and Wolfdog.PlayAnim("walking", 0.02f), then Poodle.PlayAnim("sit", 0.02f). It makes the mouse play "happyJump" and passes "tailWhipRight" as the animation argument to Speak. LetsGo passes "happyJump" to Speak too. Other scenes repeat the same literals: NivaCallScene, FireworkScene, OutsideAtelierScene, FetchStick, DogFetching and NeedToReturnScene. FireworkScene goes through Animator.Play("clapping", ...) directly. The underlying problem is duplication of magic strings with no single source of truth, so a spelling slip goes unnoticed.

The cleanest fix is public string constants on the classes that own the animators: Mouse3D for the mouse and Puppy for the dogs. That matches where the calls already go (Singleton<Mouse3D>.INSTANCE, the Puppy instances). I choose const over static readonly, though either would work inside static array initialisers like NeedToReturnScene's sActions. They also stay usable anywhere a compile-time string is needed. I don't switch to Animator.StringToHash here, because Speak and PlayAnim take names, and callers like FetchStick pass string.Empty to mean no animation. Changing the signatures would ripple far wider than this task needs.

The edge case is value fidelity. Each constant has to hold exactly the animator state name the literal had, for example "tailWhipRight" even though the constant is TAILWAVE_ANIM, and "happyJump" under JUMP_ANIM. Otherwise behaviour changes quietly. The Puppy set covers the walking, sit, tail_no_animation, tail_waving, head_up and head_no names. The Mouse3D set covers the happyJump, tailWhipRight and clapping names. Durations, animator speeds and volume chaining in RestlessPuppiesScene stay untouched. I still need to grep for any remaining literal uses of these names, such as inside Puppy's own WalkingAnim and SitAnim or in Mouse3D itself. Those should switch to the constants too.

A test should assert that each constant equals its original string. Ideally it also checks that the mouse and puppy animator controllers contain states with those names, for example via Animator.HasState on layer 0 with the hashed name. That way a future rename of a clip or a constant is caught before play mode.